When a time switch's astro correction for sunrise or sunset is set to "---" (no correction), the computed time is currently reset to 00:00 rather than kept as the raw calculated time. "---" should mean "apply no offset" and leave the unadjusted astronomical time in place.

Right now, in both the sunrise and sunset correction branches, a CorrectionSunRise or CorrectionSunSet value containing "---" sets tsSunrise to TimeSpan.Zero. That wipes out the astronomical time itself, so the user sees and stores midnight. The existing comment even documents this as clearing the time to 00:00, which is not what "no direction" should mean. The other branch applies tsAdjustSunrise to tsSunrise with a sign chosen by "(+)". So for "---", the quantity to zero is the adjustment offset, tsAdjustSunrise, not the time.

I'll zero tsAdjustSunrise in both the sunrise and sunset branches and rewrite the comment to say the raw sunrise is kept. I'm not folding "---" into the add/subtract expression. It's clearer to state that no offset applies. The sunset block reuses the tsSunrise/tsAdjustSunrise names too, so it needs the same fix. I should check whether tsAdjustSunrise is used after these branches. If it is, zeroing it also keeps any later use consistent.

A test should pin down three cases. With "---", the output equals the uncorrected sunrise or sunset time, not 00:00. With "(+)", the offset is added. Without "(+)", it is subtracted.